The ERP sync job loops over the work points returned by GetERPDB. When one work point fails, its exception ends the whole run, so the remaining work points never sync. Each work point should be handled on its own: a failure is logged and the loop continues.

Right now the foreach over dt.Rows sits inside one outer try/catch. For each row the code reads ERPDB from config and WorkPointCode from the row, and builds procedureName from the class name and that work point code. It then builds a large selectSQL string with string.Format(selectSQL, Location, ERPDB) and runs it through LANTAVIAHelper.ExecuteDate. If any of that throws for one row, control jumps to the outer catch. The error is probably logged there, and every later work point is skipped for that run. Bad data or a SQL error at one location shouldn't starve the others.

I'll wrap the body of each iteration in its own try/catch that calls log.Error(ex.ToString()) and then lets the loop go on. I'll keep the outer catch, because GetERPDB or the connection setup can still fail before the loop starts. I'm not adding retries or per-row transactions; logging and moving on is enough.

One edge case: if ExecuteDate fails partway, temp tables such as #TempPick may not be dropped. They're probably scoped to that connection, which needs a check. A test should make one row's SQL fail and assert that later rows still execute and that the error is logged once.